Several test classes each carry their own copy of the same setup. Each one makes a temp folder, copies Config/ into it, switches the working directory there, and deletes the folder afterwards. The copies have already drifted apart: some copy only certain files, and each uses a different folder prefix. I want one shared fixture, so that every database- or config-writing test isolates itself the same way.

Today DatabaseTests, MonitoringTests and SoftInfoTests each implement IDisposable with near-identical fields and constructors. A ConfigCopy class already exists beside BaiduRecordFormTests. The copies differ in detail. DatabaseTests copies only JData.mdb and Configuration.xml, and the existing ConfigCopy copies only JData.mdb. The Monitoring and SoftInfo versions copy every file in Config/. The temp prefixes jseo-db-, jseo-mon-, jseo-soft- and jseo-rec- also differ for no real reason. Keeping all of these in step is error-prone.

I'll move ConfigCopy into the shared helpers file and have it copy every file in Config/. That covers all the current callers, including any that need more than the database. I'll make its folder field protected so subclasses can use it, and make Dispose virtual so a subclass can add cleanup. Then DatabaseTests, MonitoringTests and SoftInfoTests inherit from it, and their own fields, constructors and Dispose methods go away. I'm choosing a base class over an xUnit class fixture because the fixture must run once per test, not once per class. The existing tests should keep passing unchanged. The thing worth pinning down is that the real Config/ stays untouched once a test finishes.